The test helper that runs a program under mono returns only standard output, and the child always inherits the test's full environment. Tests therefore cannot check how a program behaves, or what error it prints, when an environment variable such as the library search path is missing. Tests need to cover that failure path.

Today Mono.Run starts mono with the exe path joined to the base directory. It redirects only stdout and returns whatever stdout produced. A child that fails with an unhandled exception writes to stderr, so the test sees an empty string. The child also inherits every variable from the test process, so I cannot simulate a missing LD_LIBRARY_PATH, which the stub engine probably depends on. I will add an optional unsetVariable parameter that defaults to null, so existing callers keep their behaviour. When it is set, I remove that key from psi.EnvironmentVariables. If the key is absent, I expect the removal to do nothing, but that still needs a check.

I will also redirect stderr and append it after stdout. The two streams are not interleaved; they come back as stdout followed by stderr. Reading them one after the other could block if stderr filled its pipe buffer, but the outputs here are short, so I accept that rather than adding async reads. A test should run the example with LD_LIBRARY_PATH unset and assert on the error text the program prints.